The menu of section titles and buttons in the Adonis terrain screen is too small to use comfortably, probably on field devices with touch input. Titles are cramped and buttons are hard to hit. Everything should be roughly twice as large and easy to tap, while keeping the same vertical flow.

Right now the title helper places a bold label at x 4, offset 6 below the running height `mHauteur`, sized 220 by 18, and advances by 26. `AjouteBouton` places a button at x 12, sized 210 by 24, and advances by 28. These values suit a mouse-driven desktop form, but buttons 24 pixels tall are small targets for a finger. I could add a scale factor or rely on form auto-scaling. Doubling the literal values directly keeps the code simple and predictable. Heights and steps double. Insets and the title's top offset double. Widths become 400 rather than a strict double, so labels and buttons share one width.

The stacking logic stays the same: each helper advances `mHauteur` by its element height plus a gap, so elements don't overlap. Because the content becomes roughly twice as tall and about 424 pixels wide, the hosting form or panel probably needs a larger size or auto-scroll, and that still needs a look. A test should check that consecutive controls never overlap and that the final `mHauteur` matches the summed increments.